Cancelling an order or a stop order through the Transaq connector is not dependable. The adapters and the robot logic each use their own names for the kinds of transaction. One shared set is wanted, so that a cancellation, which carries no quantity, is not refused as a zero-lot transaction.

Today the Transaq guard refuses any transaction whose Quantity is 0 or less, returning "0" and raising the "количестов лотов/контрактов 0 или меньше" message. It exempts only the types named CancelOrder and CancelStopOrder. The Transaq model, though, builds its cancel commands for Kill and KillStop, and the logic layer currently tags an order kill as Market and a stop-order kill as Stop. So a cancel request with no quantity probably never matches the exemption and is blocked before it reaches CancelOrder. I could add more exemptions to this guard, but that would only add another spelling of the same concept.

I am moving the whole solution to one vocabulary: KillOrder and KillStopOrder for cancellations, plus NewOrder, StopLimit, TrallingProfit and StopLimitAndtralling for new orders. The guard in this file then uses KillOrder and KillStopOrder, as the Quik adapter will. The enum definition, the logic layer, the Transaq model, Quik, IbTws and QuikIo all have to change together, and any other file still using the old names needs a look. Tests should check that KillOrder and KillStopOrder with Quantity 0 get past the guard, and that a NewOrder with 0 or negative quantity still returns "0" and raises the message.